The converter contract, its base class, the file-filter type and the shared converter list all sit behind unclear hashed names with their own namespaces. This makes the presentation layer, startup wiring, filters and tests hard to read and maintain. They should have meaningful, discoverable names in one sensible namespace.

Right now the presentation class's `Converters` property returns a list typed by an unclear name and reaches into the registry singleton through `DefaultObject<...>.Default` and another opaque member. Startup registers `RecentFileConverter` through that same chain. The test helpers clear it and cast `.Single()` from it. `WatermarkFilter` derives from the base converter and builds its filter through the same kind of names. Nothing about the behaviour is wrong. The cost is that nobody can tell what these types are without chasing them down.

I'm going to give them plain names instead of wrapping or aliasing them: `IConverter`, `ConverterBase`, `FileFilter`, and a `ConverterRegistry` whose `Converters` list is initialised once. They all go in `GalroNix.Windows.Converters`, and every consumer gets a `using` for that namespace. The behaviour must stay the same. Startup still registers `recentFiles` before `PreConvertWork` is hooked, and that order matters. Tests should still be able to clear the list and find exactly one converter after startup. The helper that `Support` calls keeps its unclear name for now. Other users of these types probably need the same updates, and I still need to look for them.